The Data Viewer and Capture Viewer document types exist, but the shell does not associate them with anything. TDMS data items and TDMS groups therefore cannot be opened in a data viewer. Opening either kind of definition should bring up the "Data viewer". Users should not be able to create these documents themselves.

Today DataViewerDocumentType and CaptureDataViewerDocumentType only derive from SourceFileDocumentType. Nothing exports them, so the composition system probably never learns which definition types they serve, and opening a data item or a group has no viewer to go to. The fix is to register each class with ExportDocumentAndFileType. DataViewerDocumentType maps to "TDMSDataItemDefinition" and CaptureDataViewerDocumentType maps to "TDMSGroupDefinition". Both use the display name "Data viewer" and set isUserCreatable to false, since these documents come from recorded data and not from a "new file" command. I am choosing a bundleDefaultPriority of 0.5, probably so that another document type registered for the same definitions can take precedence. How that priority is compared still needs a look.

Other pieces in this batch support the viewer. There is a menu content scope, an ActiveEditorChanged event on the edit site, and range helpers such as RelativeDifference, plus a GetDataBuffers overload. The range rules already have tests. For this file, a test should check that each definition name resolves to the intended viewer type and that neither type is offered for user creation.